When two people open a print preview for an unsaved medical adverse event card within the same second, they can get each other's card, or the wrong one. Each preview request needs its own cache key so the preview page always shows the card that was submitted.

Today, for a preview, GetMedicalAdverseModel builds the card, which is then stored in HttpRuntime.Cache for 30 seconds. The key is only DateTime.Now formatted as "yyyyMMddHHmmsss", so it changes at most once per second. Two requests in the same second produce the same key. Cache.Add does not replace an entry that already exists, so the second request's card is never stored. That caller still gets "ok," plus the key and then sees the first request's card. Using milliseconds would only narrow the window, not close it. Appending Guid.NewGuid().ToString("N") makes each key unique. Keeping the timestamp in front keeps keys readable and sortable. The 30-second expiry and NotRemovable priority stay as they are.

The preview page probably treats the key as an opaque lookup string, but I still need to check that nothing there parses it or limits its length. The test should require "ok," followed by 14 digits and then exactly 32 lowercase hex characters. It should also confirm that the returned key still fetches the card with the right PAT_NAME, and that an unknown key gives "notok".